When the service itself ends a session (it refuses it, it expires, or another device takes the seat), the app treats it as an unexpected tunnel death and keeps trying to reconnect. Such a session should instead end the way a free session whose slot is gone ends: stay disconnected, show the reason, say whether the kill switch is still holding traffic, and offer the upgrade when another device took the seat.

Today the end-of-session handling lives inside the free-session path. After it logs "Free session ended (...), not renegotiating", it clears _currentConnectionId, stops the stats and latency timers, shows the reason, and calls ShowUpsell(UpsellPrompt.DeviceReplaced) when the seat was replaced. Then it returns true. HandleDeath, the tunnel-death callback, knows nothing about service-ended sessions. It logs the death with the kill-switch state, stops the stats timer, clears MultiHopInfo, and goes on toward reconnecting. Reconnecting is pointless when the service deliberately ended the session, and it hides the real reason from the user.

I'll move the tail of that free-session branch into its own method, ShowSessionEnded(reason, replaced). Both the free path and HandleDeath can then call it, and the two can't drift apart. The free path keeps its own log line and still returns true. In HandleDeath I check _tunnel.SessionEndedReason first, and only when it is a non-empty string. If it is, I log, call ShowSessionEnded with _tunnel.SessionEndedByAnotherDevice, and return early. A null or empty reason keeps the existing unexpected-death path. I still need to confirm that the tunnel clears SessionEndedReason on each new connect, so a stale reason can't stop a later real death from reconnecting. Tests should cover three cases: a death with a reason shows it and does not reconnect; the another-device flag triggers the DeviceReplaced upsell; a death without a reason still reconnects.